The tests that need a returning player's race menu each repeat the same steps: set up the player, open the garage, click Race and wait. Some versions also check whether the race menu is already showing and some do not. The "load" command also leaves MissionManager's race state unreset. These paths should share one consistent way to reach the race menu and start from a clean app state.

In MenuTests, three M6 tests each call ReturningPlayer, take the MenuManager from Garage(), click "Race" and run the engine for 0.1 seconds. RaceTests does the same in BossMenu. Its Criminals helper uses a slightly different version that only clicks Race when "RaceMenu" isn't already shown, which probably covers the garage opening straight onto the race menu after a race ends. The copies have drifted apart. The guarded form is the correct general one, so I'll move it into a shared helper on GameTest that returns the MenuManager and make every caller use it. I'm not keeping a separate unguarded variant for the M6 tests. If the race menu were already up, clicking Race again would not be what those tests mean.

Separately, GameTest's setup resets MissionManager's static fields through reflection inline and sets isWin to true. The Program "load" command needs the same reset before it loads a scene. So that logic moves into SceneKit, where both callers can use it, and GameTest drops its System and Reflection usings. The M6 tests should still assert the same menu indices and shown panels as before. That confirms the shared helper lands on the same race menu state.